The constants in the SevenEleven addendum object class have meaningless names like m_ValueMapper, _WriterMapper, m_RecordMapper and _RefMapper. They give no hint of which field each one describes, or whether it holds a property name, a display caption or a maximum length. That makes the class hard to read and easy to misuse, because a caption can be passed where a property name is expected. The constants should have names that state the field and the role of each value. Their string and numeric values must stay exactly as they are.

The class declares a block of public string constants that pair each field's property name with its caption. For example, "Folio"/"Folio", "Codigo"/"Código", "PiezaPorUnidad"/"Pza x Unidad", "Ieps"/"IEPS" and "RetencionIsr"/"Retención ISR". It also has three public int constants (15, 16, 50) and one internal string "SevenEleven". All of these carry unrelated names such as m_TokenizerMapper, customerMapper or _StubMapper, so nothing ties a name to its field or its purpose. The cause is only the naming; the values themselves look right.

I'll use one convention: Field plus Property for the member name, and Field plus Caption for the display text. I'm using the same pattern on the sibling serialization class, which gets ClaveProveedorProperty/ClaveProveedorCaption. The ints are lengths, and their order lines up with Folio, Codigo and Descripcion, so they become FolioLength, CodigoLength and DescripcionLength. I infer that pairing from the order, so I need to check it against the places that use them. The internal "SevenEleven" becomes SevenElevenProperty. I'm keeping the single multi-declarator const statement rather than splitting it, so that the change stays a pure rename.

Every reference to the old names has to be updated, probably in attribute arguments such as Size or DisplayName, and in any code that looks up captions. Because these are consts, their values are baked into callers at compile time, so any assembly that uses them must be rebuilt. A test should check that each renamed constant still holds its exact value. Accents in the captions matter, and so do the lengths 15, 16 and 50.